In the user management screen, the users file is read and written with a hard-coded 49-byte record stride. That number has to be kept in step with the user record layout by hand, so reading and writing must follow the record's real size. Also, after renaming a user, the edited entry stays unselected and should stay selected.

Loading walks the file bytes in steps of 49, handing each offset to GetAUser. Saving sizes its buffer as theUsers.Count * 49 and calls SetAUser at i*49. That 49 is the length of one TUser record as GetAUser and SetAUser lay it out, but nothing ties it to that layout. If the record changes, loading misreads every record after the first and saving writes records over each other. I want the stride in one place, on TUser as TUser.Size, and the load loop, the buffer allocation and the offsets all use it. The loop's upper bound of aFile.Length - 43 stays as it is for now, and I still need to check that it fits the record size. A test should save several users, load them again, and check that every field comes back intact.

For the rename, the code removes the list box item at j and inserts the new name at j. That removal drops the selection, so the edit fields no longer point at the edited user. Setting lbUsers.SelectedIndex = j straight after the insert restores it. Other list views that replace items the same way get the same fix.